In the level designer's consumable selection panel, clearing a number field throws an exception, and typing a decimal such as "12.5" can silently turn into a different integer. Text that is not a whole number should simply keep the previous value, so editing never crashes or corrupts counts.

Right now the field shows val.ToString() with no culture, then runs the text through StringUtils.ClearNonNumericInString and calls int.Parse on the result. An empty field, or one where nothing survives the cleanup, makes int.Parse throw mid-GUI. The existing comment says decimals lose their point, so "12.5" turns into 125. The new comment will say the helper keeps '.' and '-', so that "12.5" reaches the parser intact; I still need to check what ClearNonNumericInString actually keeps. The parse has to stay safe either way.

I'll switch to int.TryParse with NumberStyles.Integer and InvariantCulture, and only assign val on success. Any failure then leaves the last good value. I'd rather do that than catch an exception or default to zero, because zero would wipe the count while the user is mid-edit. I'll also format with InvariantCulture so display and parse agree.

Tests should cover these cases: an empty string keeps the prior value, "12.5" keeps the prior value, "-3" parses to -3, and stray letters around digits are stripped.